Placing or checking foundations at negative world coordinates goes wrong. Positions with negative X or Z snap to cells that do not line up with the construction grid. That breaks busy-place checks and puts foundations in the wrong spot. Also, when destroyed construction squares are cleaned up, their controller links stay behind. Snapping should work the same on both sides of the origin, and cleanup should leave no stale square-to-controller links.

Both IsPlaceBusy and PlaceFoundation floor the coordinate and then subtract Mathf.Abs(pos % SquareSize). In C# the remainder keeps the sign of the dividend, so this only works for non-negative values. Take a floored -3 with a square size of 4. The remainder is -3, its absolute value is 3, and the result is -6, which is not a multiple of the grid. It should be -4. I want a true floor to the lower grid line, so I subtract a positive modulo, ((x % S) + S) % S. For positive values this equals the old remainder, so nothing changes there. For -3 it gives 1 and yields -4. For exact negative multiples like -4 it gives 0 and leaves the value alone. I keep the fix inline in both methods to match their current shape. A shared helper would be neater, but both call sites have to agree either way. Other spots in the class that snap this way still need a look.

RefreshMapConstructions collects destroyed squares and removes them only from ConstructionSquares. SqToContrLink, which is probably keyed by square, keeps holding the dead squares and their controllers. So I also remove each one from SqToContrLink in the same loop, and I update the summary to say so. Tests should check that negative positions such as -3 and -4 snap to -4 with size 4, that positive snapping is unchanged, and that after a refresh no destroyed square is left in SqToContrLink.